The visits form's closing handler is named SCust_Closing, apparently a leftover from the customer-selection form. It should carry a name that matches this form. The resize handler's local variable tr is also unclear. Both should read naturally so future maintainers aren't misled. Behaviour must stay exactly the same.

The form wires its Closing event to SCust_Closing, which stores the list view column widths under "Visits" and pops the BTool state. The name suggests the handler belongs to a customer-selection form, which is confusing in a form that otherwise uses the Visits_ prefix, as Visits_Resize does. I'll rename the handler to Visits_Closing and update the CancelEventHandler subscription in the designer-style initialization block. It's a private method, so only that subscription needs changing. I should still search the project for any other reference to SCust_Closing in this class before compiling.

In the resize handler, tr holds MainForm.AbsWidth minus lv.Left. It marks the right edge that Customer and lv are stretched to. Renaming it to right makes that purpose plain. The arithmetic and the early return when MainForm is null stay as they are. This is a pure rename. To check it, I'd confirm the form builds, widths are still saved on close, and controls still resize to the same bounds.